When text is added to the editor inside a BeginUpdate/EndUpdate block without an explicit SetText, the final EndUpdate leaves the document wrong: the text it held before the block appears again, ahead of the newly added text. Batched appends are meant to give the same document as unbatched ones. Separately, trimming a range that holds only whitespace does not reliably collapse to an empty block at the range start. Both should behave predictably so that callers relying on batched updates and range trimming get correct text.

The update cache is created at the outermost BeginUpdate with capacity at least GetTextLength() and m_nInitCashLength. It is meant to hold the document text plus whatever is added while the lock is held, because GetText and GetTextLength read it whenever the count is positive. At the outermost EndUpdate the code checks m_bSetText. If SetText ran under the lock, it writes the cache with SetText. Otherwise it hands the whole cache to AddText, which appends it to the document. Since the cache already starts from the document's text, appending it puts the original text in twice. That is the duplication.

In both cases the cache holds the complete intended text: either the replacement set under the lock, or the starting text plus the additions. So EndUpdate only needs to call SetText with the cache contents, every time. That makes m_bSetText pointless, and I drop the field, its reset in BeginUpdate, and its assignment in the locked SetText path. Fixing AddText to append only the delta would mean tracking where the original text ends, and it breaks as soon as SetText and AddText are mixed under one lock. Overwriting avoids both. Nested locks are unchanged, because the flush still happens only when UpdateLockCount reaches zero, and the cache is cleared afterwards.

In the trim routine the early-out checks tokenIndex < 0. What actually matters is whether a usable token was found. I change it to test token == null or token.IsWhitespace, together with the existing EndOffset <= nStart check. A range that is all whitespace then collapses to nStart with length 0, and no null token gets dereferenced. Tests should cover a locked AddText on a non-empty document giving the original plus the added text exactly once, SetText under the lock replacing the text, nested locks, and trimming an all-whitespace range and a range with no tokens before it.